When an EDI profile does not turn on its own invoice-recipient ID setting, the field chosen on the export page should decide which GLN is written for the invoice recipient and the supplier. Today that page choice can be ignored, so invoices carry the wrong party GLN.

In the GLN lookup, the invoice-recipient branch (when special code 1006 is not set) and the GLNTyp.Lieferant case both read the page's "glnR" setting only when selectedProfile.OrderClientIdIdx is empty. For glnR, "0" means the customer number, values below 7 pick that free field, and higher values use the address supplement. The profile probably keeps an index value even when its checkbox is unticked, so the page's choice is skipped and the profile's field is used instead. The real signal is OrderClientIdChk, so I gate both branches on that flag. I leave the 1006 path alone.

One edge case needs a look: a profile with the check on but an empty index now goes into the profile branch. I still need to see how that branch handles an empty index. A test should use a profile that sets only GLNFirma, select index 1 in cmbFreifeldGLNRG, export, and expect "NAD+IV+" plus the invoicee GLN and "::9" in RG-1000.edi.